The level-list controller produces a stream of compiler warnings about locals that are assigned and never read, and redundant casts on instantiation. The tile spacing is also written as the literal 22.5 in several places, even though the class already keeps a spacing value that it uses when placing new tiles. If anyone changes that spacing, the swap animation, the bottom clamping and the sibling ordering will silently disagree with where tiles are actually placed. I want the warnings gone and every spacing calculation to follow the one value, with no visible change in how the level list behaves.

The controller positions level tiles in a vertical column. `InstantiateLevel` already places each tile at `(index - 1 - levelOffset) * gap`, and its comment says tiles sit 22.5 apart. Other code still hardcodes 22.5f instead of reading `gap`: the destination shift in the swap, the position reset loop, `checkBottom`, `checkBottom2`, and the sibling-index calculation in the sort routine. Those all describe the same spacing, so they should read the same field. If they don't, changing the spacing would make tiles fall into slots that `InstantiateLevel` never uses.

One method declares its own local `float gap = 22.5f` alongside `waitTime` and `anchor`. That local shadows the field. I'll remove it so the method falls back to the field. This assumes the field really holds 22.5. The comments and the old literals suggest it does, but I need to check its initializer and any inspector-serialized value on the prefab or scene before relying on it. If the inspector value differs, switching to `gap` everywhere changes layout, and that would be a real bug I'd have to fix at the source.

The rest is dead code. `timeInterval` is computed from `Time.deltaTime` in two coroutines and never read. `flag`, `bonusLevelFlag`, `newY`, `tempLvl`, `bottom` in `checkBottom2`, `tempCount` in `sort2`, and `temppp` in the update path are all write-only. In `InstantiateLevel`, `SpriteToReplace` is fetched through `LanguageScript.GetFlag(PlayerPrefsManager.GetLanguage())` but the tile flags are set from `langFlag`, so that call can go. I should confirm `GetFlag` has no side effect anything depends on; it is probably a plain lookup. In the `levelMode` branch, `colorTemp` builds a lightened shade that nothing uses afterwards, so the computation and its comment can both be dropped. The `(GameObject)` and `as GameObject` casts on `Instantiate` are redundant because the generic overload already returns the prefab's type.

A few two-step temporaries can collapse into single expressions without changing meaning. The `BossLevel temp` used only to index `bonusInts` can go, and so can `bonusInt` before `enableChildAt`. The `position` vector in `InstantiateLevel` can be assigned directly. The container lookup used to read the highest level is similar; I'll name the result `highestLevel` so the delta check against `levelNumber` reads clearly. Evaluation order is the same in each case, so none of these changes behavior.

I considered introducing a separate named constant for the spacing, but the class already has `gap` and uses it at the placement site. Adding a second source of truth would recreate the problem I'm trying to remove. I'll leave the comments that mention 22.5 in place, since they still describe the expected spacing. Nothing outside this class should need to change, because every field involved is private to the controller's logic.

To check the result, I'll compare tile local positions after `InstantiateLevel` and after the reset loop against the previous values. I'll also check that the swap leaves the current and next tiles one spacing apart in their new slots. `checkBottom` and `checkBottom2` should clamp at the same y as before when scrolling past the lowest or top tile, and a bonus level should still spawn the bonus animation and dummy bonus objects. The build should come out free of the unused-variable and redundant-cast warnings for this file.